The browser activities' ExecuteStep methods are cluttered with redundant casts. They cast args to RuntimeEventArgs just to reach Binder, and the attach step also casts its binder back to GenericBinder for SessionName. It has a comment apologising for the double cast and a cryptic delegate parameter name, lP. This needs tidying so the code reads plainly, with no change in behaviour.

In the attach activity, ExecuteStep currently gets its binder by casting args to RuntimeEventArgs, then its Binder to AttachBinder. It then casts that binder to GenericBinder to read SessionName. A comment explains the two casts. Other browser activities already read binder.SessionName straight off their typed binder, for example Navigate, Get, GetUrl and ExtractSource. That suggests SessionName is probably reachable from AttachBinder directly, likely inherited from GenericBinder. The other cast, to RuntimeEventArgs, is only useful if ExecuteArgs itself lacks Binder. I'll confirm ExecuteArgs exposes it before dropping the cast everywhere.

I'm applying the same simplification across every browser activity: Open, Close, Navigate, Get, GetUrl, ExtractSource, ExtractTable, and Open's AddSession call. That keeps them consistent. With the casts gone, the comment about them goes too. I'm also renaming the EnumWindows delegate's lP to lParam, which stays unused. The early ContainsSession check and the window-matching order stay as they are. The behaviour should be identical, so existing tests should be enough. A quick check that attach still rejects a session name already in use, and still reads the right name, is worth keeping.